When a new order is saved without a tray number, it keeps tray number 0. As a result, several new orders from the same day and laboratory end up with the same tray number, and so with the same folder and project file. Each new order should automatically get the next free tray number for its day and laboratory, so that its storage path is unique.

The treatment DAO can already tell whether an order exists for a given date, tray number and laboratory. Nothing assigns a tray number, though. TreatmentDBWriter.Save inserts an order with RecordId 0 exactly as it receives it, so TrayNo stays 0. I add a query for the highest TrayNo among treatments dated from the start of that day up to, but not including, the next day in that laboratory, and return one above it. When there is no row the max is null, which gives 1. I bound the date as a half-open range rather than comparing dates exactly, because Date probably carries a time.

In Save, I assign the number only when both RecordId and TrayNo are 0. That way an explicit tray number and stored orders are left alone. The numbering has to happen before the folder and project file are named, since their names depend on it. A null Practice falls back to laboratory 0. The test should save two blank orders after an existing tray 4 and check that they get 5 and 6 and different storage paths.